The inventory document carries its line total twice, as both Sum and Amount. UpdateStat keeps the two equal. Only Amount is what the document's view and the goods reports read. Drop the duplicate so there is one total to read, assert on and keep correct.

Right now UpdateStat sets Amount = Sum = Lines.Sum(x => x.Amount), so Sum is only a mirror of Amount. The existing comment on Amount even calls it "Sum under the name" the view and reports read. Keeping two properties means two mapped values that can drift if anything sets one without the other. It also invites readers, including tests, to pick the wrong one. I'll remove Sum and keep Amount, because Amount is the name the view and reports depend on. Renaming the other way would break those readers. I'll reword the comment so it describes Amount on its own terms.

Anything still referencing Sum has to move to Amount. The shipping test that asserts 420m for a 140 × 3 line switches to doc.Amount. Mapping or SQL that names a Sum column probably needs a look, and so does any migration for it. A test should pin that after adding lines and saving, Amount equals the sum of line amounts.